The Spawn script, like several other game scripts, is full of awkward leftover constructs. Its methods copy `this` into a local `self` and then call through it, which clutters simple code. I want these scripts read as ordinary, idiomatic Unity C# with no change in behaviour, so they are easier to maintain.

Right now `SpawnZombies` and `Start` in Spawn each begin by declaring `Spawn self = this;`. They then call `self.WaitforSpawn()` and `self.SpawnZombies()`. The alias adds nothing, because it always refers to the same instance that an implicit call would use. I can drop the local and call `WaitforSpawn()` and `SpawnZombies()` directly. The body of the loop that spawns and configures zombies stays as it is, and scheduling the next wave through `StartCoroutine` is unchanged.

The same cleanup goes across the sibling scripts. `transform.gameObject.transform` becomes `transform`. The unused constructor and empty `Main` go from HeroAnimation. Enemy's collision handler takes a typed `Collision`, and `loading` in Start becomes a real `bool`. None of this should change gameplay. A quick play-through should still show the first wave at start and later waves on schedule.